The test for a veteran holding the accelerator from the arrival only checks that the car gets down to B1. It should also check that keeping the accelerator held carries the car back up to the ground floor. That round trip along one line can currently break without any test failing.

The test seeds the random generator with 0 and starts a 31-year-old veteran. It holds UpArrow, waits 640 and releases. It then checks that lot.Floor is 1 and lot.MapDialog is 580000, and that pressing M shows "[Dialog 580000". Everything after the car reaches B1 goes unchecked, including that on B1 the route up lies further along the same line. I will rename the test to say "AndUpAgain". It will still hold the key, but now wait 560, which should be far enough to be on B1 and not yet past it. It checks the floor there, then opens and closes the map with M so the screen is back to normal while the key stays held.

Next it waits 120 more, releases, and checks that (lot.Floor, lot.MapDialog) is (0, 570000) in one tuple assert, so a failure shows both values. The separate MapDialog check for 580000 can go, because the screen check already covers it. The timings are fragile. 560 has to land inside the B1 window, and I still need to check whether the map being open pauses driving or lets the clock run, because that changes where the car is after the extra 120.